Skipping in the audition match window does not really stop what is already playing. After the skip button is pressed during the card introduction, the introduction keeps running in the background. It can later signal "finished" on its own and cut short the next phase, so the up/down and check point animations may be skipped or overlap with later steps. A skip after the match animations has the same problem. The wanted behaviour: a skip ends only the phase it was pressed in, and the match still goes through its up/down and check point to the totals.

Right now WindowFlow starts Flow_Init and SubFlow, and later tries to stop them by calling StopCoroutine with a freshly created enumerator each time, including for Flow_UpDown and Flow_CheckPoint. A new enumerator is not the instance that was started, so none of these calls stop anything. Only a coroutine that has already ended is really "stopped". This matters because every phase signals through the shared isSkipButtleWin flag. If a skip comes during Flow_Init, the flag is reset and SubFlow starts, but Flow_Init is still alive. When its voice finishes, it probably sets the flag again and ends the SubFlow wait early. The same thing happens after the second wait: SubFlow and its inner coroutines keep running and can touch the flag or animations after the window has moved on.

I'll keep the Coroutine handle returned by StartCoroutine and stop that handle instead. Flow_Init and SubFlow can be locals in WindowFlow. Flow_UpDown and Flow_CheckPoint, though, are started from inside SubFlow as separate coroutines, so stopping SubFlow does not stop them. For those two I'll store the handles in fields. WindowFlow needs null checks because a skip may land before checkPointCo, or even upDownCo, is ever set. I'll also clear both fields afterwards so a later run does not stop a stale handle. Stopping a handle whose coroutine has already finished is fine, so I don't need to track completion. cpAnimation.AnimComplete stays as the cleanup for half-played jewels.

A test should skip during the card lines and then check that the window still reaches the totals text. With the phase no longer cut short, that takes longer, so the existing wait of 5 needs raising to 10. Its comment should say the window now passes through up/down and check point.